The main view's button callbacks have misleading names. The bomb-upgrade button is wired through a "shake" callback to a method called Bomb, and the full-screen bomb button calls a method named ShakeFunction. Names should match what each handler does, with no change in behaviour.

In MainViewHandler, View.OnClickShakeFunc is bound to Bomb, which is the bomb-upgrade logic (it works out a _needMoney cost). View.OnClickNBomb is bound to ShakeFunction, which is really the full-screen bomb, locked until NowLevel reaches 3 and gated by a GameManager cooldown flag. Nothing shakes anywhere. Someone reading the code would assume the two are wired the wrong way round. The bindings are correct, so I will rename rather than rewire. The handlers become BombUpFunction and NBombFunction, and the Chinese comments are updated to say what each one does.

The view has to change with them. In UIMainView, the OnClickShakeFunc field and its ShakeFunc wrapper become OnClickBombUpFunc and BombUpFunc. I am keeping the btn_Shake field name, because renaming it would probably drop the button reference assigned in the scene or prefab. A check should confirm that btn_Shake still runs the bomb upgrade and that the NBomb button still runs the level-locked full-screen bomb.